The private fields that hold the generated fractions in the estimate-fractions-on-a-number-line manager are named m_a, m_a1, m_a2, m_b, m_b1, m_b2, and so on. The names say nothing about what the fields hold, and the same suffix means different things at different levels. For example, m_a1 is a denominator while m_b1 is the previous denominator. This makes the question-generation code hard to read and easy to break. Please give these fields descriptive names that say whether each holds a numerator, a denominator or the last denominator. Generated questions must stay exactly the same.

Each level's branch in the question generator uses three fields. One draws a denominator. One remembers the previous denominator so that the do/while loop redraws until the value changes. One holds the numerator. The letter names hide this, and the roles move between levels. At level 0, m_a is the fixed numerator 1, m_a1 is the drawn denominator and m_a2 is the remembered one. At level 1, m_b is the denominator, m_b1 is the remembered one and m_b2 is the numerator. Levels 2/3 and 4 follow the level-1 layout with c and d. Someone reading m_b2 next to m_a2 would reasonably assume they mean the same thing, and they do not.

I will rename each field by its role and tag it with the level, so the names match the existing list fields such as m_listdenominator0 and m_listmolecule4. That gives m_numerator0, m_denominator0 and m_lastDenominator0, and the same pattern with suffixes 1, 2 and 4. Levels 2 and 3 share one branch, which uses the lists with suffix 2, and level 4 uses the lists with suffix 4. So I use 2 and 4 rather than inventing a 3. I considered unifying the three fields into one shared set. I rejected it because each level keeps its own "last denominator" memory, and merging them would change when a repeat is allowed. The task is to keep behaviour identical.

One spot needs care. At level 2/3 the numerator is drawn as Random.Range(m_c1, m_c1 * 2), reading the remembered field rather than m_c. Right after the loop, m_c1 is assigned from m_c, so both hold the same value. I will keep reading the remembered field, m_lastDenominator2, to keep this a pure rename. The draw stays in [d, 2d). When d is 1, Random.Range(1, 2) can only give 1, so the fraction is 1/1, as the existing comment says. That comment still refers to "c". I will leave its wording alone and fix the comment in the level-0 branch that names m_a2, since that names a field directly.

The first-pass behaviour also depends on defaults. Each remembered field starts at 0, and none of the ranges can return 0: they are (1, 10), (2, 10), (1, 6) and (1, 5), with the upper bound exclusive. So the loop always runs exactly once on the first draw. The rename does not touch initialisation, so this still holds. Level 1's numerator range (1, m_denominator1) and level 4's (1, m_denominator4 * 3) keep the same bounds.

The fields are private, so any other references must be in this class. I still need to search the rest of the file, for example wherever answers are checked or the lists are reset, for any use of the old letter names and update those too. Otherwise the build will fail. If the class is serialized, the fields are private and not marked for serialization as far as I can tell from these declarations, so no saved data should depend on the names. That is worth a quick confirm.

A test should fix Unity's random seed, run the question generation for each level, and compare the resulting numerator and denominator lists against values captured before the rename. They must match exactly. It should also check two invariants. First, consecutive denominators within a level never repeat. Second, the level-2/3 numerators stay in [denominator, 2·denominator), with 1/1 when the denominator is 1.